The expression tokenizer crashes with an index-out-of-range exception when an input ends in an operator character such as '>', '!', '<', '=', '|' or '&'. Any expression whose last character is one of these throws instead of being tokenized. Input that merely ends with an operator should not crash the tokenizer. A trailing operator should be handled like any other single operator character.

The tokenizer walks this.currentString and, on meeting an operator character, peeks at the next character through this.currentString[stringPosition] to decide whether it forms a two-character token. That covers "==", ">=", "!=", "<=", "<>", "||" and "&&". The peek never checks stringPosition against the string length, and the existing comment even admits that an operator as the last character throws. The same unchecked read happens in four branches: '>' or '!', '<', '=', and '|' or '&'.

I'm guarding each peek the same way. When stringPosition is past the end I use '\0' as the lookahead, which can never match '=', '>' or the current character. That sends control down each branch's existing single-character path instead of adding separate end-of-input handling to every branch. The stale comment in the first branch gets updated to match. A related edge case is that '\0' inside the input would now look the same as end of input, but that makes no difference because it matches none of the second characters. Tests should feed expressions ending in each of '>', '!', '<', '=', '|' and '&' and check that they tokenize without an exception. They should also confirm that the two-character operators, "<>" included, still come out as single tokens.